The view-switch handler in the module designer names its local for the sender as `desigkn`. It looks like a typo, and it makes a fairly dense handler harder to read. The handler syncs the XML editor with the module, recompiles, redraws the flow, reloads the tree and carries the selected job between the views. The same cleanup is happening across the Designer project, where names like `aa`, `xx`, `iitem` and `upanel` are being replaced with descriptive ones. This handler's local should get a clear name too. Behaviour must stay exactly the same.

The handler checks whether `sender` is a `UserControlModulDesigner`, casts it into a local called `desigkn`, and then branches on `IsShowView`. In the graphical branch it does three things. It pushes the editor text into `MDataModul.XMLString` only when that text is non-null, non-empty and different from the stored XML. It recompiles through `CompileModulCodeToTree`, redraws `RelationForm.MDrawFlow`, reloads `TreeForm` and refreshes the totals panel. Finally it sets up the property and node-box panes and selects a job by name from `XMLEditor.GetCurrJobName()`.

In the other branch it refreshes the editor only when its text differs from `XMLString`. It clears the property pane and scrolls the editor to the selected job's name. Most of these steps go through that one misspelled local, which is why the name hurts readability so much.

Nothing is functionally wrong here. The need is legibility, and `desigkn` reads like a typo for "design". I will rename it to `designer`. That matches the type it holds and the `ModulDesigner` naming elsewhere. It does not clash with any other local in the method, whose other locals are `jobname`, `isfind`, `ls` and `i`. I considered the pattern-matching form `sender is UserControlModulDesigner designer`, which would fold the `is` check and the `as` cast together. I am leaving that alone: it changes structure rather than just naming, and the sibling cleanups keep the `is`/`as` pairs as they are (for example the `DocumentContentModulDesigner dt` casts). A pure rename keeps the change trivially reviewable.

The edge cases are the ones the code already has, and I must not disturb them. An empty or null editor text must still leave `XMLString` untouched before the recompile. The job-selection loop must keep its behaviour. Once the named job is met, `isfind` stays true, so the first `jnaJobNode` at or after it is selected. If the name never appears, nothing is selected. The rename touches only the identifier, so the conditions, the ordering of recompile-before-draw, and the `break` all stay as they are. I need to rename every use, including the one inside the loop that assigns `SelectedJob` and the ones in the `else` branch that call `Refresh` and `GotoForJobName`. A single missed occurrence would not compile, so the compiler guards completeness.

Nothing outside this method refers to the local, so no other code has to follow. The sibling renames in the same pass are independent: `errorCount`, `openDocuments`, `textArea`, `panel`/`nodeButton`, and the dropped redundant casts on `Owner` and `MEditor`.

No new test is really needed for a local rename. A build is the main check. If there is coverage of view switching, it should still pin down four things. Switching to the graphical view with an empty editor keeps the stored XML. A non-empty, changed editor text ends up in `XMLString` before the recompile. The job under the cursor becomes `SelectedJob`. Switching back scrolls the editor to that job.